The PDF writer code has redundant noise. There is an unneeded interface cast before creating the HTML writer, and ToString() is called on values that are already strings when building temp folder paths and date-based attachment names. Clean these up so the code reads clearly, without changing behaviour.

Right now the HtmlWriter2 instance is built by casting a fresh HTMLWriter2Factory to IWriterFactory, calling CreateInstance, and then casting the result to HtmlWriter2.HtmlWriter2. The temporary subfolder name is made by concatenating TempStoragePath, an opening parenthesis, a random number and a closing parenthesis, and then calling ToString() on that string. The cast to IWriterFactory is only useful if CreateInstance is implemented explicitly. I still need to check that the factory exposes CreateInstance publicly before I drop the cast, because otherwise it won't compile. The outer cast to HtmlWriter2 stays either way.

In the other file, dt.ToString(p_FileNameFormat) already returns a string, so the trailing ToString() calls on it and on tempDate do nothing. Removing them changes no output. Null handling doesn't shift either, since none of these receivers can be null at that point. I'm not changing behaviour here, so the existing folder naming and attachment path tests should still pass unchanged.